The full inventory refresh across all accounts and regions is fragile and silent. If one account/region pair throws, for example on a client or directory lookup, the whole refresh stops. The remaining regions and the connection-status update never run, and nothing is logged, yet the method still reports success. Separately, when creating standby workspaces, a single "already exists" failure for one desktop stops processing of the other desktops in that directory. Wanted: one bad region or one existing standby should not block the rest, and failures should be logged.

FullUpdateWorkSpaces loops over every account and every region. For each pair it builds a client, kicks off UpdateAwsBundles without awaiting it, fetches directories, and, when there is at least one directory, updates directories and batch-updates desktops. After both loops it calls BatchUpdateConnectionStatus. The whole body sits in one try with an empty catch (Exception), so the first throw anywhere abandons every later region and account, skips the connection-status update, leaves no trace, and still returns true.

I'll put a try/catch around each account and region iteration so one failure is logged and the loop moves on. I'll also keep the outer catch, since BatchUpdateConnectionStatus and the account/region retrieval can still throw, but have it log through _loggingService.CreateLog with LoggingSeverity.High and LogSource.System instead of swallowing. I'm writing System.Exception explicitly because the bare name may be ambiguous in this namespace, though that still needs a look. Returning true stays as is. The un-awaited UpdateAwsBundles is a separate concern. Exceptions it raises after its first await won't reach either catch, so that stays unchanged and is noted in the comment. I'll update the summary so it no longer says exceptions go unreported.

In the standby creation path, the check for an error message containing "already exists" uses break. Its own comment admits this leaves the loop over the directory's desktops, so later desktops never get a standby attempt. The intent is only to skip the audit for that desktop, so continue is right, and the comment changes to match. I should confirm the enclosing loop is the per-desktop one. Per the comment it is, so continue skips to the next desktop with no audit entry, as before. The FirstOrDefault result is still dereferenced without a null check. That is unchanged here, but worth keeping in mind.

Tests should pin down several cases. A throwing GetWorkSpaceClient or GetAwsDirectories for one region must still let later regions be processed and BatchUpdateConnectionStatus run, with one High-severity log per failure. A failure in BatchUpdateConnectionStatus must be logged, and the method must still return true. A directory where an early desktop's standby fails with "already exists" must still attempt the later desktops and write no audit for the skipped one.